The FIE (Siltra) file DTO only shows workers grouped under each company's INSS block. Callers that need every worker in the file have to walk and flatten those blocks themselves. They need a flat, file-ordered list of all workers that is empty, not null, when there is no data.

Right now the FIE DTO exposes DatosINSSEmpresa, a collection of company blocks, and each block carries its own DatosTrabajadores. Anything that wants all the workers has to repeat the flattening. It also has to guard against a null outer collection or a block with a null worker list. The simplest fix is a read-only computed property on the DTO that does this once. I prefer that to a settable list filled during parsing or mapping, because it cannot drift out of sync with the blocks. It does need System.Linq in the file.

The edge cases are a null DatosINSSEmpresa, which should give an empty list, and blocks whose DatosTrabajadores is null, which are skipped. Order follows block order and then worker order within each block. AutoMapper configuration that maps onto this DTO probably needs a look, to make sure the getter-only property is ignored or fine. Tests should cover the null outer collection, a null inner list, and ordering across several blocks.